The main menu's screen switching is hard to follow because states are assigned as bare numbers, such as 0 for the main screen, 1 for About, 2 for Help and 4 for loading. The switch itself already uses named screen cases, so readers have to rely on comments to match each number to its case. If a value is ever renumbered, these assignments can silently drift. Every state assignment should say which screen it means, in line with the case labels. The menu must behave exactly as it does now. The navigation, games and About scripts have the same problem.

In OnGUI, the menu reads activatedScreene in a switch whose labels are named, for example case SCREEN_MAIN. The code that writes the state still uses bare integers. The splash timeout and the else branch before the main case set it to 0. The About button sets 1 after starting LoadLevelAsync("About"). Help stops the audio and sets 2. Navigation, Quiz, Games and Library each start their scene load and set 4. The auto-tour button loads "PreNavigationAllAP" and sets 0 again. Two Back buttons, one of them on the Help screen, also return to 0. Two comments exist only to translate the numbers: "0 is SCREEN_MAIN" and "State 4 is SCREEN_LOADIND".

The problem is only that reads and writes use different vocabularies. Nothing ties the literal 4 to the SCREEN_LOADIND case except a comment. Renumbering a constant would change which case runs, and the compiler would not complain. The fix is to assign through the same constants the switch already matches on. Once each assignment names its screen, the translating comments can go. I keep the remaining SCREEN_LOADIND comment in shorter form, because it still explains why that screen depends on asyncOperation.

I considered turning the states into an enum, since that would also limit which values are legal. The file and its neighbours already declare integer screen constants and switch on them, though. An enum would mean changing field types and case labels across several scripts, for no gain in this cleanup. Using the existing constants keeps this a pure readability change.

The edge cases are about keeping behaviour exactly as it is. I need to confirm that each constant holds the number it replaces. The comments confirm 0 and 4. For 1 and 2, I need to check the declarations, because SCREEN_ABOUT is probably 1 and SCREEN_HELP probably 2. If either differs, the About button or the Help button would land on a different case. I also keep two odd-looking transitions unchanged. The About path still sets the About state while the scene loads, so only the cursor is drawn until the new scene takes over. The auto-tour path still stays on SCREEN_MAIN rather than showing the loading bar. Help still resets helpPage to 1 before returning to the main screen. The identifier SCREEN_LOADIND has an unusual spelling. Because the case label uses it, I use it as written rather than renaming it here.

The same cleanup applies elsewhere. NavigationFPCBehavior_ should use SCREEN_MAIN and SCREEN_CONF, and GamesGUIManager should use SCREEN_MAIN and SCREEN_LOADING in both its case labels and its assignments. The About script's screen field should use SCREEN_ABOUT, SCREEN_ABOUTQW and SCREEN_ABOUTJB. NavigationFPCBehavior's trigger checks, which mix SCREEN_MAIN with the literal 0, should use the constant throughout. In each file I check that the constant's value matches the literal, and that the constant exists in that class.

Because the intended behaviour does not change, a test should pin down the transitions. Pressing each main-menu button should leave the state at the same screen as before, and the expected value should be the named constant. Help should still reset helpPage to 1 on Back, and the auto-tour button should keep the main screen. In the Games and About scripts, the state should still step through loading and the two picture screens in the same order.